The code that hands anchor-point attributes to network device decorators checks for, and casts to, the NetworkDeviceDecorator in Belridor.Gulliver.DomainObjects.OneLine. It should instead use the one in Belridor.Gulliver.OneLineDrawLibrary, so that network device blocks get their computed anchor offsets rather than having them silently discarded.

In the file's current form, after the offsets are computed, controlIntentItemDecorator is tested with a fully qualified type check against Belridor.Gulliver.DomainObjects.OneLine.NetworkDeviceDecorator and then cast to that type to call FillBlockAttributes(productAssuredAttributes). The enclosing namespace is Belridor.Gulliver.OneLineDrawLibrary. The decorator that owns FillBlockAttributes is probably the NetworkDeviceDecorator declared in that namespace. If so, the current qualification either fails to compile or never matches the decorator instances this code receives. Either way the block never receives its anchor points, and the comment says any other decorator has its offsets discarded.

I plan to keep the type check and the cast and only change their qualification to the OneLineDrawLibrary type. Qualifying fully, rather than relying on a using, keeps the intent explicit, because both namespaces may be imported and a short name could be ambiguous. The check and the cast have to name the same type, or the cast could throw. I still need to check that the OneLineDrawLibrary class really exposes FillBlockAttributes with this parameter type. A test should confirm that a network device decorator gets the attributes filled, and that other decorators are left untouched.